On the XY graph window, drawing a line with the line tool and then choosing Undo Draw does not reliably take the line away. The drawing tools' chosen mode, pen and font do not seem to reach the mouse handling, and the undo step does not see what was just drawn. A user who draws by mistake should be able to undo it. This should be covered by a test that drags a real line on the chart.

The undo routine steps back past log entries whose object is no longer active, but it joins its tests with And. Both sides are always evaluated, so for a line or symbol entry it still casts TextCollection(TextNumber) to a tool, and that can fail when there is no such text. AndAlso checks the entry type first. The deeper problem is in the chart's mouse handler. It works on its own fields, ul, uk, ᣟ, ᣔ and others with unclear names, not on the ones the toolbar and options set (UnDoDrawLine, BoxDraw, RectSelect, LineWidth, the font settings). It also writes its undo log and shape arrays into ᝮᙂ, wy, ᢰ and ᣤ. Undo, CompactObjects and AfterDraw probably read Undo, UndoObjType, LineNumber and LineActive, so they see stale state.

Renaming every use inside the long handler would be a wide, risky edit. I would rather copy the tool settings in at the start of the mouse-down and copy the log back out just before the normal-path Exit Sub. TextAnno gets cleared when it is read, so a text mode serves only one click. The error path still needs a look. The test opens the graph maximized, picks the line tool and closes the options box. It drags from data (90,300) to (140,350) with a midpoint move so the drag registers. It then checks for one line with StartPos.X in 88–92 and EndPos.Y in 348–352, checks that the undo item is enabled, and checks for zero lines after undo.